In the splash screen's hand-off method, the intent built to launch MainActivity is held in a variable named `nIntent`. It sits right next to the activity's own incoming `Intent`, and every extra is read from one and written to the other. The vague name makes it easy to confuse the two when reading the code or extending it. I would like the outgoing intent given a name that says it targets the main screen. Behaviour must stay exactly the same: same extras, same keys, same flags.

StartNewActivity builds a new Intent for MainActivity. It copies the Definitions.HideApp and Definitions.NotificationTapAction booleans only when the incoming Intent has them. When ConfirmationIntentHelper.IsTapIntent reports a tap, it also adds "TAP_ACTION" and the confirmation dialog strings under their plain keys. It then sets ActivityFlags.NoAnimation and starts the activity. The local for the outgoing intent is called nIntent, while the source is the inherited Intent property. Every line reads from Intent and writes to nIntent, so the one-letter prefix is all that tells them apart. That invites mistakes, such as writing to Intent or reading from nIntent.

The fix is a local rename to mainIntent, which names where the intent goes. I thought about outgoingIntent or nextIntent. mainIntent matches the typeof(MainActivity) target and the "main screen" wording in the existing comment, so it reads best. The rename stays inside this one method. There is no public surface, and the variable appears nowhere outside the method, so nothing outside it has to change. I have to catch every use: the two Definitions copies, the five dialog extras, SetFlags and StartActivity. A missed one would simply fail to compile, not misbehave.

Nothing about the logic changes. The HasExtra guards, the key strings, the false defaults passed to GetBooleanExtra, and the single SetFlags call that replaces rather than adds flags all stay as they are. No new test is needed for a rename. Any existing test checking that MainActivity receives the right extras should still pass unchanged, and a successful build confirms no reference was missed.